In the washing scene, the guide arrow moves to its next position and gets its bouncing effect, but the player never sees it because it stays fully transparent. It should be fully visible whenever it is placed, so players know where to act next.

In the washing class, the method that positions the guide arrow finds "Arrow", moves it to (pX, pY), and attaches a DownArrowEffect. It then sets the tk2dSprite colour to white with alpha 0. So the arrow is placed and animated but invisible, and the hint is useless. The alpha of 0 looks like a leftover from a hide step. It should be 1, because this method's job is to show the arrow.

The simplest fix is to set the alpha to 1 right there, rather than adding a separate fade-in. Whether DownArrowEffect itself changes alpha still needs a look. If it does, the two might fight. The tests should check the arrow after the first drag-and-wait sequence, where its x position should be 6.27 and its alpha 1. They should also check alpha 1 again later, after dust1 comes back, so a second call also leaves the arrow visible.